Real cylindrical-gear cutter designs (the IYD family) keep their own copy of normal module, normal pressure angle and edge radius, plus their own cutter-kind name, instead of sharing them with the general cutter design (XYD) that other cutters such as the plunge shaver use. As a result, real cutters cannot be treated as general cutter designs. Separately, copying a general cutter design loses its module, pressure angle, pressure-angle override flag and edge radius. I want real cutters to be general cutter designs with one shared definition of these values, and copies to keep them.

Today IYD derives from WGW and declares its own stored fields normalModule, normalPressureAngle and edgeRadius, exposed as UBO, JBO and a virtual KPV, each setter calling OnChanged. It also declares an abstract JNV for the cutter-kind name, and its copy constructor copies the three fields itself. XYD, the abstract cutter design, evidently carries the same concepts, since the plunge shaver (CYD) is an XYD and lists XYD.KPV among its non-reportable properties. XYD's copy constructor, however, copies nothing of its own, so a copied XYD probably ends up with default module, pressure angle, edge radius and override flag.

Rather than keep the two parallel definitions in step, I'll rebase IYD on XYD and drop its duplicated fields, properties and the abstract JNV, leaving XYD as the single owner. I'm assuming XYD already declares UBO, JBO, KPV (as virtual, so IYD subclasses that override it still compile) and JNV with matching types, and that XYD itself sits on WGW or an equivalent base so that IYD keeps whatever it used from WGW; all of this still needs checking. The stored-field names NormalModule, NormalPressureAngle and EdgeRadius must match what XYD stores, or existing saved real-cutter designs will not load their values. IYD's copy constructor then only copies its own remaining state, and XYD's copy constructor takes over copying normalModule, normalPressureAngle, edgeRadius and normalPressureAngleOverridden. That constructor change also fixes the copy bug for the shaver and any other XYD.

Anything that switches on "is XYD" now also matches real cutters, so I need to look at those call sites for changed behaviour. A test should pin down that the plunge shaver still lists KPV, by its XYD name, in InvalidReportablePropertyStrings. Ideally another test checks that copying a cutter design keeps module, pressure angle and edge radius.